ImageMedia names the async download task type through the P31RestKit namespace. That ties the image caching code to where that type lives today. It should build wherever the task type is resolved, with texture reloading and local PNG writing unchanged.

Today ImageMedia spells out P31RestKit.AsyncTask<AssetBundle, DownloadTaskArgs>.OnFinishedCallback in two places. One is the onPictureReloaded callback, which calls OnTextureReloadedNoUnload and then WriteLocalFile. The other is the parameter of ReloadTexture. The wider work probably builds the app's classes into a headless test assembly, which the new RulesTests file uses (ServerAPI, HttpError and others). For that, the task type likely no longer has to sit in P31RestKit, and a hard-coded namespace would stop this file compiling. I drop the qualifier so the name resolves through the normal lookup. I prefer that over adding a using alias, which would just move the same coupling elsewhere.

Only the type name changes. The callback order and the _keepUnloadedUnlessShown branch in ReloadTexture stay as they are. Other files that still qualify AsyncTask with P31RestKit need the same treatment. I should also check that no second AsyncTask is visible here, or the name becomes ambiguous. The main thing to confirm is that the app and test assemblies compile. A reload test would ideally show that WriteLocalFile still runs after the texture comes back.